The single-argument update helpers for the route list, route plan and trunk config tables build a new SqlDataAdapter on every call and never release it or its connection. Repeated saves therefore leave adapters and connections waiting for finalization, which can drain the connection pool. After each update, the adapter and its connection should be released promptly, and the update behaviour should otherwise stay as it is.

Each of Update_tblConfig_Traffic_RouteList, Update_tblConfig_Traffic_RoutePlan and Update_tblConfig_Trunk that takes only a DataTable gets a fresh adapter from its matching Get_...Adapter factory. It passes that adapter to the two-argument overload and then drops it. Nothing disposes the adapter or the SqlConnection behind it, so cleanup is left to the garbage collector. I'll wrap the delegating call in using blocks: first on adapter.SelectCommand.Connection, then on the adapter. Disposal then happens in reverse order and still runs if the update throws. I'm leaving the two-argument overloads alone. Callers who pass their own adapter own its lifetime, and disposing it there would break them.

This assumes the factory puts the connection on SelectCommand and that the insert, update and delete commands share it. I still need to check that in the Get_ methods. If a command used a separate connection, that one would not be disposed. If SelectCommand were null, the using would throw before the update runs. The other generated update helpers in this file probably have the same gap and are worth a look. A test should run an update through each helper and confirm the rows are saved, that a failing update still disposes the connection, and that calling the helper repeatedly does not use up the pool.